The player-side corpse resurrect search skips the wrong corpses. It filters on the Invalid map-cell flags, but it should skip corpses on unreachable cells, the way the game's own search does. Until that is fixed, player resurrection picks targets the game would not pick, or passes over ones it would.

Right now SearchCorpseForPlayerResurrect reads the full map cell value at each corpse's xz position. It drops the corpse when UtilityMethods.IsAllBitSet finds every bit of GlobalMapCellFlags.Invalid set. That is the wrong mask. The search is meant to mirror the game's behaviour, and the game skips corpses on cells flagged Unreachable. So corpses on unreachable cells that lack the full Invalid mask can be chosen, and the skip can also catch cells it shouldn't. The fix is to test the same cell value against GlobalMapCellFlags.Unreachable, keep the IsAllBitSet check, and update both comments so they say "unreachable".

If Unreachable is a single bit, IsAllBitSet works the same as an any-bit test. If it is a multi-bit mask, the all-bits rule still matters, so I keep that helper rather than switching to a looser test. The enemy-side search probably needs the same check and should be looked at. A test should put one corpse on an Unreachable cell and one on an ordinary cell, and check that only the ordinary one is chosen. The nearest-within-range rule should be unchanged.